Hiding the Now Playing screen and showing it again while a status request is still open leaves two background loops polling the media centre, and each show can add another. A movie's metadata lookup can also finish after playback has moved on, so the old film's name and poster land on the new item. In portrait, the title label is sized from the wrong reference, and moving it up does not keep its bottom in place. After a hide and show exactly one poller should run, stale metadata should be ignored, and the title should end just above the time labels.

Today StartAsyncListening queues MyMedia and only then clears m_WorkerThreadDone. StopAsyncListening sets the flag to stop the loop, but the old worker may be blocked in OpenAndReceive at that moment. If the panel is shown again before that call returns, the flag is false again by the time the old worker checks it. The old worker then keeps looping next to the new one. A single shared boolean cannot tell one run from the next.

I will give each start its own number. A volatile int m_Worker is incremented on every start and passed to the worker as its state. The loop continues only while the flag is clear and the worker's number is still the current one. A worker left over from an earlier show then exits on its next check, even though the flag was reset. I will also clear the flag before queueing rather than after, so a fresh worker never sees a stale true. I will mark both fields volatile because the UI thread writes them and pool threads read them. I considered waiting for the old worker to finish before starting a new one, but that would block the UI thread for as long as an open request takes. The counter avoids that wait.

MyMovie has the same kind of race with the metadata lookup. It reads m_DisplayedTitle when it runs, not when it was queued, and it writes m_MediaSummary from the pool thread. A slow lookup can therefore use the wrong title, or apply a summary after the item has changed. I will pass the title as the work item's state. The worker keeps the result in a local variable and hands both the summary and the title to UpdateMovieMethod through Invoke. On the UI thread, the method applies the summary and sets m_MediaSummary only if m_MediaItem.ToString() still equals that title. This assumes the queued m_DisplayedTitle matches m_MediaItem.ToString() at queue time, which is probably how the title is first set, but I need to confirm that in UpdateMediaMethod. Otherwise every summary would be dropped. The UpdateMovieSummary delegate gains the string parameter to match.

The portrait layout is a separate fault. labelDisplayHeight subtracts the time-label reference from screenHeight, which does not give the title's height. The title should reach from labelDisplayTop down to cOffset above the time labels. So its height is the time-label top, less the alignment and spacer heights, less cOffset, less labelDisplayTop. AdjustTextAndImagePositions has a related problem. It moves m_MediaTitle.Top to the measured position but leaves Height unchanged, so the bottom edge moves too. I will first grow the height by the distance the top moves, computing it from the old Top and Height, and only then set Top. That keeps the bottom fixed, as the doc comment promises. I will update the comments on MyMedia, MyMovie and UpdateMovieMethod to state the new rules.

For edge cases: a worker superseded while still in Init exits without polling, because both conditions are checked at the top of the loop. Rapid repeated shows just move the number on, so every older worker exits. Invoke blocks the worker until the UI has applied the result, so a summary is always checked against the item showing at that moment.

The test should run a local listener that holds each connection open for a while and counts how many are open at once. It then shows Now Playing, waits until one request is open, hides the panel and shows it again. After the old request has had time to close, it samples the count for a while. The largest count seen should be exactly one.